Across the assembler and linker, every error or warning is recorded with a bare number for its severity: -2 for an error and -1 for a warning. A few macro nesting checks also pass a bare 24 as the category, where everywhere else uses a named category. A reader cannot tell what these numbers mean without looking elsewhere, and nothing stops one call site from drifting from the others. I want the severity levels, and those stray categories, to be expressed by name at every call site, with the recorded values and messages unchanged.

Right now every diagnostic goes through AddErrorInfo during assembly or AddLinkErr during linking. The first argument is a severity passed as a literal. In this file that is -2 for bad operand counts, bad operands in MOV, bad registers in MVI, LDAX/STAX, LXI, PUSH/POP, the arithmetic group, INR/DCR and DAD/INX/DCX, and for link failures and undefined labels while resolving external chains. The one place that picks between levels is the overlapping-address check in the linker, which passes OverlapORG ? -1 : -2. So a byte written over an existing address is recorded as a warning when OverlapORG is set and as an error otherwise. The second argument is already a named category such as オペランド不正, レジスタ不正, リンク不正 or ORG不正.

The problem is readability and consistency. The -1 and -2 only mean something to someone who knows the reporting code. The same literal also appears in the loader for relocatable objects, in the pseudo-instruction handling for END, ENDP, $WEND, $UNTIL, $ELSE and $ENDIF, and in the macro expansion code. There is no single place that says what an error level is. In the macro code the $IF, $WHILE and $REPEAT nesting-overflow checks even pass a literal 24 as the category while their neighbours use マクロ不正. That looks like the same kind of leftover.

I'll use two named constants, ERROR and WARNING, and substitute them at every call site rather than change the signatures. I could add dedicated methods such as an error-reporting call and a warning-reporting call, but the overlap check chooses its level at run time through a ternary. Keeping one call that takes a level lets that line read naturally as OverlapORG ? WARNING : ERROR. It also keeps the change mechanical across the many files that call these two methods. An enum would be tidier, but it would force a change to the parameter type of AddErrorInfo and AddLinkErr and to whatever reads the stored level. That is a larger step than I want here.

The constants must carry exactly the values used today, -2 for ERROR and -1 for WARNING. Whatever consumes the recorded level probably compares against these numbers, for example to decide whether assembly failed or how to label a message. For the 24 to マクロ不正 swap I still need to check that マクロ不正 has the value 24. If it does not, the nesting-overflow messages will move to a different category. That might be the right correction, but it is a behaviour change I should confirm rather than slip in.

Beyond this file, the same substitution goes into the relocatable loader, the include and pseudo-op handling, the macro expander, and other files I haven't gone through yet. Afterwards I should search the project for any remaining AddErrorInfo( -2 or AddLinkErr(-1 style calls, including variants with spacing like "-2 ," as in the ENDP check. That way no literal is left behind. I also need to put the constants where both the assembly and link code paths can see them, next to the category names they already use.

A test should pin down that nothing observable moves. An invalid MOV operand count or a bad register still records an error at level -2 with the same message. An undefined label in an external chain still records a link error. Writing two modules to the same address records a warning when OverlapORG is set and an error when it is not, and the byte is still written in both cases. A $IF nesting overflow test should assert the category it records, so any change caused by replacing 24 shows up explicitly.